Account-level configuration values can be stored per user, but nothing confirms that a lookup by account and user returns the value saved for that user. We want a test showing that a per-user account setting is read back correctly.

The existing tests in this fixture build configs with newConfig and userConfig, save them, and read them back through configMast. The nearby test checks that getAcConfigNByAcMastID throws when called with the config code and an empty account id. No test yet covers the four-argument overload that takes an account id, another argument left empty here, and a user id. That per-user path is the gap, and a user-specific value could silently fall back to a shared one.

I will add one test. It creates a numeric config "H1CF" with NumValue 1. It adds a user row "H1CF1" keyed on AcMastId "H1AC" with value "7" and sets AppUserId to "H1USER" on the returned row. It saves with a fresh ErrorData, then asserts the lookup for "H1AC" and "H1USER" returns 7, not the default 1. This relies on userConfig returning the row so AppUserId can be set; that needs a look. It adds no production code.